When a jingle starts while another jingle is still playing, the background music stays too quiet for good. The second jingle ducks the already-ducked music to a quarter again, and when it ends it only brings the music back to the ducked level. However many jingles interrupt each other, the music should sit at a quarter of its pre-jingle volume while they play and return to its full level afterwards.

Right now the jingle player in SoundManager reads currentBGMVolume as oldBgmVolume, ducks the music to 25% of it, and restores oldBgmVolume when the jingle completes. If currentJingle is still alive, it sets isBGMVolumeResume and destroys the jingle. By then currentBGMVolume is already the ducked value, so the new jingle ducks from there and later "restores" to 25% of the real level. Each interruption compounds this. The flag only exists so that the destroyed jingle's completion, if it fires, does not restore the volume or run the callback. Nothing remembers the volume from before the first duck.

I'll keep the pre-duck volume in a field. When the flag says we are interrupting, the new jingle takes that remembered value as oldBgmVolume instead of reading the current level, then clears the flag so later jingles behave normally. I'd rather not trust the flag to silence the old jingle's completion, since I now clear it right away. So I'll null the old OneShotSE's complete delegate before Destroy. I should still check whether other code reads isBGMVolumeResume, now that it is reset so early. A test should play a jingle, interrupt it with a second one, and check three things: the music sits at 25% of the original during the second jingle, it is back at the original level when that jingle ends, and the first jingle's callback never runs.